When a user's password or user name contains a semicolon, the rebuilt connection string breaks: the value gets cut off, or its remainder is read as an extra setting, so the login fails or connects wrongly. Credentials containing such characters should arrive whole in the connection string.

Right now the method pulls the data source and initial catalog out of the existing connection string. It then drops user and password into the template through string.Format exactly as typed. The comment there already admits the problem. A ';' ends the value early, and whatever follows is parsed as another key, for example "se;cret" becomes "se" plus a stray "cret". I want to quote the credential values rather than reject or strip such characters, because stripping would change the password the user entered. I'm adding a small helper that leaves null and ordinary values untouched, so common logins look the same as before. It wraps a value in double quotes, doubling any embedded double quotes, when the value contains ';', a single or double quote, or has leading or trailing whitespace that the parser would otherwise trim.

This probably assumes the template doesn't already put quotes around the {2} and {3} placeholders. I still need to check that before relying on it. A test should build a string with "se;cret" as the password and read it back through SqlConnectionStringBuilder. The Password it reports must be exactly "se;cret", which pins down that the value survives parsing intact.